The source navigator shows the wrong access level for two kinds of members. A member declared protected internal is labelled plain internal, and one with family-and-assembly access is labelled internal protected. The two labels are swapped. Since the tree and its HTML export are used to check visibility, protected internal members should show as internal protected and family-and-assembly members as internal. Separately, the image files written during HTML export should get their paths built correctly.

GetElementAccess takes the MemberAttributes and maps the access value to an ElementAccess. Family goes to Protected, Public to Public and Assembly to Internal. The two compound cases are crossed over. FamilyOrAssembly is C#'s protected internal, which should map to InternalProtected, but it currently returns Internal. FamilyAndAssembly is the narrower access, and it currently returns InternalProtected. The doc comment above the method describes the same wrong mapping, so I'll swap the two case returns and rewrite the comment to say that FamilyOrAssembly (protected internal) maps to InternalProtected and FamilyAndAssembly maps to Internal. Anything else, including no access bits, still falls through to Private. The values the method returns feed ce.Access in CodeObjectProcessing. How InitImageIndex and InitElementInfo use Access probably needs a quick look, to check that the icon and label for InternalProtected are right.

While I'm in this file, the HTML export saves each image with dirimg + "\\" + name. I'll use Path.Combine instead, which avoids a doubled separator when dirimg already ends with one. A test should parse members declared protected internal and internal, and check that the first gets InternalProtected and the second gets Internal. It should also check that a member with no access bits stays Private.